The ticket report loading code is hard to read because some local names mislead. The loop over the receipt lines calls each single line "items", as if it were a collection. The folder that holds the per-user QR code image is named "exePath", although it is a subfolder named after the last-modifying user and not the executable's path. The client lookup also has a needless cast in its condition. I want this section cleaned up so the names say what the values are, with no change to what the report shows or where the QR image is written.

Right now the code walks Receipts with a loop variable called items, typed ObjTranDtlItem. For each line it replaces a null ItemLocalName with an empty string. Then it appends a newline and the local name to ItemName when the two differ. Later it builds a directory from AppDomain.CurrentDomain.BaseDirectory plus the ticket's LastModifiedUserName, creates it if missing, and sets qrCodePath to that directory plus qrcode.png. That directory sits in a variable called exePath. The client guard checks ticket.ClientId != null, then (int?)ticket.ClientId > 0, then that ticket.Client is null.

Nothing here is broken. The problem is that the names send readers the wrong way. A singular item is named in the plural, and a user folder is named as if it were the executable's location. I'll rename the loop variable to item and the folder to qrCodeFolder, and drop the (int?) cast. Comparing a nullable int with > 0 already lifts the operator, and a null ClientId is excluded by the check before it, so the condition means the same thing. I'm not changing the string concatenation to Path.Combine or restructuring the QR block, because that could alter path formatting. This pass should change no behaviour. Both names are local to the method, so nothing outside has to change.

A test, or a quick manual check, should confirm three things. ItemName still gets "\n" plus the local name only when the two differ. A null local name still ends up as an empty string. The QR file still lands at the base directory, a backslash, the user name, then \qrcode.png. The client should still load only for a positive ClientId when Client is unset.